The web service methods in this file report their outcome to mPOS clients through a result object whose ID is set to bare 0 or -1. That is repeated across table merge, move menu, delete items, print bill detail, order summary and kitchen-order handlers. Readers have to remember which number means what, and a typo silently sends the wrong status to clients. I want these outcomes expressed through a single named set of result codes, shared with the other web service files. The JSON that clients receive must stay exactly the same: 0 for success, -1 for error.

Every handler here builds a result object (named ResultInfo in most places, resultService in the order-summary method) and sets its iResultID before serializing it with JsonConvert. Success paths write 0. Every failure path writes -1: bad connection checks, a false return from ClassLibTableTrans calls such as MergeTable, MoveSomeMenuToOtherTable and TableDeleteMenuItems, non-zero returns from POSWebManageTransaction.PrintBillDetail, failed transaction lookups, and the catch blocks. The meaning lives only in the literal. The sibling service files follow the same pattern, so the convention is spread across the project with nothing tying it together.

My plan is to assign from a WS_ResultID enum, cast to int, using SUCCESS and ERROR, because iResultID is an int field that is serialized as a number. I prefer an enum to a pair of const ints on some class. It groups the codes as one concept, and if a third outcome is needed later it has an obvious place to go. I am keeping the field type as int rather than changing it to the enum. Changing the type would alter how Newtonsoft serializes it if a string-enum converter is ever configured, and it would touch the shared result class and every consumer. The cast keeps the wire format fixed.

The key constraint is that SUCCESS must equal 0 and ERROR must equal -1. mPOS clients compare the raw number, so any other values would break them without a compile error. I need to check that the enum declares these values explicitly, not by implicit ordering. Implicit ordering would make SUCCESS 0 and ERROR 1, which is wrong.

I must not touch comparisons against other functions' own return codes. The checks iResult == 0 after PrintBillDetail, the != 0 on the order-summary call, and isSucceed > -1 in the kitchen-order path all test what library calls return, not what this service reports. Swapping those for WS_ResultID would mix two unrelated code spaces and could change behaviour if the values ever diverge, so those literals stay. In the print-long-bill file the comparison already uses POS_ERROR_CHECK.OK, which belongs to that other domain. The one place where a literal reads back our own result ID is the kitchen-config handler in another file: objResult.iResultID == 0 gates serializing the table. That comparison should use SUCCESS as well, so the read and the write cannot drift apart.

The same substitution has to happen in the other service files: the print-long-bill handlers, the shop-licence and table-list handlers, the kitchen config, and the balance and table-items handlers. Then no file is left using bare 0 or -1 for the service result. I will search the project for remaining iResultID assignments afterwards, because some files probably still need it.

For tests, the important thing to pin down is that the serialized JSON is unchanged. A success path such as a merge where MergeTable returns true should yield "iResultID":0. A failure path and the exception path should yield -1 with szResultData carrying the error text. A small test asserting (int)WS_ResultID.SUCCESS == 0 and (int)WS_ResultID.ERROR == -1 would also catch anyone reordering the enum later.